Form3 opens an OleDb connection, fills a DataTable and closes the connection in more than one place. The form load that reads the settings row from qnbase does it, and so does the routine that lists the prize tiers from jiangxiang. Each copy repeats the same connect, fill and close steps. That makes the form harder to read, and any fix to how a query is run has to be made in each place. The wanted outcome is one shared way to run a query and get a table back, with the same results as today.

Right now Form3_Load builds an OleDbConnection from DB_CnStr(), opens it, fills a new DataTable from "select * from qnbase where Q0=1", closes the connection and takes Rows(0) as SheZhi. KeYiJiang does the same steps with "select * from jiangxiang order by Q0". It then trims the table to the first three rows when ShiYong() is true, which I leave alone. The two bodies differ only in the SQL text, so the obvious move is one function that takes the SQL string and returns the filled DataTable.

I'm adding a small DuBiao(sql) function next to Q and the screen helper. Form3_Load then collapses to a single line, DuBiao(...).Rows(0). KeYiJiang gets its jx table from the same call and keeps its trimming loop as is. I considered adding Using blocks or try/finally for the connection, but the existing code has neither. I'd rather keep this a pure refactor, so the behaviour on errors stays exactly what it is today: an exception before Cn.Close() leaves the connection unclosed, just as it does now. Hardening that can come as a separate step. Other places in the project may repeat the same pattern and could use the helper later. That still needs a look, but I won't touch them here.

Edge cases carry over unchanged. An empty qnbase result still throws on Rows(0). The jiangxiang ordering by Q0 is preserved. A check should confirm that SheZhi still holds the Q0=1 row, so Q(16), Q(17) and Q(106) read the same values. It should also confirm that KeYiJiang returns the same rows in Q0 order, limited to three when ShiYong() is true.